Across the wrapper classes, the constructor that wraps an existing native object pointer names its `IntPtr` parameter inconsistently: `a`, `value`, `handle`, `ptr`. I want one descriptive name everywhere, so that the code reads the same way throughout and the purpose of the argument is obvious.

In this file, the nested `__c` class inside `ModDataFeatureItem` and the `Type3Data` class each have a pointer constructor declared as `(IntPtr a)` that simply forwards to `base(a)`. Elsewhere the same kind of constructor takes `value`, `handle` or `ptr`. The single-letter name says nothing, and the mix makes the wrappers harder to scan and compare. I am settling on `pointer` because it states what the argument is. I rename both the parameter and its use in the `base(...)` call. Nothing else in the constructor body depends on the name, so behaviour stays the same.

The one risk is callers that pass this argument by name, for example `a:`. Those would stop compiling, so I still need to search for named-argument uses. Positional callers and the runtime, which passes the pointer by position, are unaffected. The sibling `Type1Data` file and the other preview and table classes get the same rename so the naming is uniform. No behavioural test is needed. A clean build is the check, which confirms that no named-argument callers broke.